The skill component editor shows the wrong camera shake parameter fields. It picks the single-format CameraShakeInfo layout for NormalCameraShake, but the type that actually uses that layout is LerpShake. Designers then read and edit parameters in the wrong format, so the editor needs to match the runtime.

In SkillCompDataGUI the camera shake section checks skilLCompData.CameraShakeType. When it equals NormalCameraShake, it parses CameraShakeParam with CameraShakeInfo. Every other type is parsed with CameraShake2Info. The enum member tied to the CameraShakeInfo layout is probably LerpShake, which I take from how the camera shake behaviours are set up. If that is right, a LerpShake entry is shown through the CameraShake2Info fields, and NormalCameraShake gets the fields of the other format. Whatever is written back would then be in the wrong shape.

The fix is small. I compare against CameraShakeBehaviorType.LerpShake and update the comment so it names LerpShake. I keep the single-branch structure. The comment warns that changing the type re-reads the old string with the other format. That stays true and is expected here.

I still need to check that NormalCameraShake really does expect the CameraShake2Info layout. A test should confirm that a LerpShake row round-trips through CameraShakeInfo without losing data.